The Owata boss's missile volleys work out their aim using a hand-typed pi literal, 3.14159265f, inside the angle-to-step conversion. Other enemy controllers in the same cleanup use Mathf.PI for this conversion. Keeping a magic number in one place makes the aiming code harder to read and easy to copy wrongly. I want the boss's missile aiming to use the engine's pi constant like the rest of the cleaned-up enemy code. Behaviour must not change: missiles should still fire at the same frames, from the same offsets, and in the same 48-step directions.

In the Missile act, act[2] counts down. On frames 40, 56 and 72 the boss fires from x + obhitx + hoko*30, and on 32, 48 and 64 it fires from the mirrored offset. Each shot takes Atan2 of the target's position (GetPosY()-2) relative to the launch point, divides by 3.14159265f, multiplies by 24, rounds, and adds 48 if the result is negative. That gives a direction index from 0 to 47, which is passed as the first float to EnemyBorn for Ee_MissileS and the harder-difficulty variant. The only problem is the literal pi. It is the same idiom that Kawaisosu is moving onto Mathf.PI and that Shrimp already uses, so I want this file consistent with them.

I'm replacing just the literal with Mathf.PI in both expressions. Mathf.PI is a float. 3.14159265f rounds to the same single-precision value, so the division and the rounded index should come out identical. I'm deliberately not switching to Mathf.RoundToInt, not renaming num, and not touching the negative-wrap or the EnemyBorn calls. Those changes would go beyond the intent and risk a behaviour change. It still needs a look whether similar literals remain elsewhere in this class or in other enemies; other files are being updated in parallel.

Edge cases: a target directly behind gives Atan2 near ±π. +π rounds to 24, and −π rounds to −24, which wraps to 24. Both stay the same. Exact half-step angles could round differently only if the pi value differed, and here it does not. A useful test feeds fixed target and boss positions for both launch offsets and asserts the computed num, including a negative angle that wraps, is unchanged across all 48 sectors.